Jira synchronization has several failure points. Updating an issue crashes with a null reference when no update payload is present. Looking up a custom field by id ignores the id the caller asks for. Every user-type field gets the same generic metadata, so it carries the wrong field name. Syncs should survive missing data, resolve the requested field, and report each user field under its own name.

In the issue update path, `data.GetSprintField()` and `data.RemoveSprintField()` are called unconditionally. A null `data`, which probably happens when there are only transitions or no field changes, throws before `TransitionAndUpdateIssueIfNeeded` runs. Null-conditional calls keep that path alive, and the sprint value then comes out null. The transitioner's handling of a null sprint value and null data still needs a check. `GetCustomField` takes a `jiraTfsCustomFieldId` parameter but passes `syncProfile.JiraTfsCustomFieldId` to `GetFieldsWithKeyLike`, so any caller asking for a different id silently gets the profile's field. The fix is simply to use the parameter.

For user fields, `GetCachedUserFieldMetadata(syncProfile)` returns one shared cached object, so every user field reports the same `Name`. Setting `Name` on that object directly would corrupt the cache for all other user fields. So I clone it and set the name from `result.Name`. The `Clone` method has to copy every field. A related mapping spot also needs a null-conditional on `ToString()` for an unmapped issue type. Tests should cover a null update payload, a custom-field lookup with a non-profile id, and two user fields keeping distinct names while the cached entry stays unchanged.